After a rewarded video becomes ready, watching it can pay out the reward more than once. The shop also keeps reacting to ad events after it has been destroyed, for example after a scene reload. Each completed video should grant the reward exactly once, and the shop should not stay subscribed to ad events when it is gone.

ReadyVideoBtn makes the video button visible and interactable, then subscribes AddMoney to AdsManager.instance.rewardBasedVideo.OnAdRewarded. It probably runs every time OnAdLoaded fires, so each new ad load stacks another AddMoney handler and one reward pays out several times. AdsManager is a singleton and likely lives longer than the shop. When ShopOverseer is destroyed, its handlers stay attached to OnAdLoaded and OnAdRewarded and later run on a dead object.

I could track a "subscribed" flag. Removing AddMoney right before adding it does the same job with less code, because removing a handler that isn't attached does nothing in C#. For teardown I'll add OnDestroy, which detaches both ReadyVideoBtn and AddMoney. I still need to check where ReadyVideoBtn is first attached to OnAdLoaded, and whether AdsManager.instance can already be null in OnDestroy at application quit. A test should load several ads, complete one video, and check that the money goes up only once. It should also check that no handler fires after the shop is destroyed.